Touch input has two aiming problems. Tapping just north of the hero, where the camera ray passes through the hero's own body, does not walk the hero to the tapped spot. Holding a press on an object standing on the ground, such as a breakable barrel, aims the fire ball at a point lifted to cast height above where the ray struck, so the shot can miss the object. A tap next to the hero should move it there, and a held press on an object should hit that object.

Right now `FindTouched` calls `Physics.Raycast` once and takes whatever the ray reaches first. The hero is on the same layer as the creeps, so when the touch is just beyond the hero, the ray from the main camera can strike the hero before the ground, and the result follows the hero's collider instead of the tapped spot. Back in the release handler, any non-enemy result is treated as ground: the target is `groundPoint` raised by the height from `GetFeetPosition` to `GetCastPosition`. That lift makes sense for bare terrain, but when the ray stopped on a barrel's surface it pushes the aim point above the thing the player touched.

I will use `Physics.RaycastAll` and keep the closest hit whose `ColliderInfo(...).Actor` is not the hero. That is the same rule the energy beam uses to leave out its caster, and it is simpler than adding a layer mask, which cannot work here because the hero shares the creeps' layer. While picking the hit, I will also record in a new field whether it was terrain (layer 11) or nothing at all. The target expression then adds the cast-height lift only in that case and uses the hit point as it is for objects. The no-hit path still falls back to the hero's feet, and that counts as ground. The rest of `FindTouched`, the enemy-state checks in particular, should stay as it is, but I still need to confirm it treats the chosen hit the same way it treated the single raycast result.

The tests should pin three things down. A tap 1.5 m north of an idle hero must move the hero there. A held press on a barrel must destroy it, and the fire-ball hold tutorial must still pay out its gold afterwards. The explosion test should also check that the second creep, 3.6 m away, keeps full health, so that changing the aim point does not widen the blast's reach.